The message box screen keeps its popup image in a field called gradientTexture2. The name is misleading. The field holds whatever image the caller passes in, and it only falls back to the gradient texture when none is given. It sits right next to the real gradientTexture, so readers confuse the two. Other screens use the same vague naming for their popup and background images. I want these fields and locals renamed so the names describe what each one holds, with no change to how anything looks or behaves.

MessageBoxScreen has two texture fields. gradientTexture is always loaded from the "gradient" asset in LoadContent. gradientTexture2 is set by the constructors that take a Texture2D, and if it is still null at load time it is pointed at gradientTexture. In Draw, the second texture decides everything about the box. Its size centres the box with integer division, sets the width and height of the projection rectangle, and it is the texture passed to spriteBatch.Draw. So gradientTexture2 is really the popup image, and the "2" suffix hides that. I'll rename it popupTexture. The null fallback stays in place, so the box still draws the gradient when no texture is supplied.

The same pattern shows up elsewhere. The save-game screen loads its "SaveGameScreen" image into a field also called gradientTexture2, so it gets the same name, popupTexture, for consistency. Two help-style screens use position1 and position2 and a misspelled rectangle named helpscreenpostition. Those become position and backgroundPosition, and the rectangle becomes backgroundRectangle, because it is the stretched background. Another screen's sceenTextBounds is also the background rectangle and gets the same name. In one menu entry draw method, a local named ScreenManager shadows the type name, so I'll lower-case it to screenManager.

A field rename is better than just adding comments, because the misleading name appears at every use site. Since these are private fields and locals, nothing outside the files should break, though I still need to grep the project for leftover references. Behaviour must not change. Transition offsets, colours, the null fallback and rectangle sizes all stay the same. The check is that the build succeeds and that the message box and save screen render identically, both with a supplied texture and without one.